When the remote library browser pops its last library page and leaves, the state-change handler stays attached to that page's list. It can keep firing after the browser is gone. The error path that unwinds pages can also throw when a list's model is not a data-state model.

In PopPage, the branch for a stack deeper than three takes the top list's model as an IZDataState and detaches myStateDelegate before popping. The else branch, for three or fewer pages, only calls PageStack.Pop(). The last list therefore keeps myStateDelegate on its OnStateChange, and a later state change can call back into a browser that has already left. I want to detach the handler in that branch too, in the same way the deeper branch does. The browser is exiting here, so LibraryPage should stay untouched.

In the else branch I need to guard against this.top being null, because at the base of the stack there may be no list page. The model may also not be an IZDataState, so I use "as" with a null check. The unwind loop in the failure handler has the same problem: it hard-casts this.top.List.Model to IZDataState, which throws for any other model type. Switching it to "as" makes a non-state model simply compare unequal to data. A test should check that no handler remains after popping from three pages or fewer. It should also check that the failure unwind does not throw on a non-state model.